The statistics query for monitoring points breaks depending on the machine it runs on. The end of each time window goes into the SQL as the machine's culture-dependent text form of the time. On some regional settings the server rejects that text or reads day and month the wrong way round, so the query fails or returns the wrong window. Separately, a point with an upper or lower alarm type but an empty ArmRange or CutRange crashes the report instead of showing 0. Both should work: correct windows on any locale, and empty limits shown as 0.

This code builds several SQL strings against the monthly MTj_ table. The window start goes in as startime.ToString("yyyy-MM-dd HH:mm:ss"), a fixed format. The window end goes in as m_time.ToString(), which follows the current culture. The existing comment says so directly and says the server must parse both. That assumption is the bug. On a client with a day-first or otherwise unusual date format, the end literal either fails to convert on the server or is read as a different date. The grouped query can then cover the wrong range, and the per-group lookups for the record holding the max and min can miss or pick up extra rows.

There are six places where m_time is written into a literal: the four variants of the grouped query (all addresses or one, all stations or one), and the two follow-up queries for Maxv and MinV in adap2 and adap3. I want one approach that covers all of them. I could format m_time with the same fixed pattern as the start. But the file already passes @Addre, @FzNo, @PointNo, @MaxV and @MinV as parameters, and the related file is moving sTime and eTime in CF_R queries to @sTime and @eTime. So I bind m_time as @MTime on each adapter. That hands the server a real DateTime, with no text to interpret. I'll rewrite the comment so it no longer says the server must parse both forms. I'll leave the start literal alone in this pass. Whether its fixed format is read reliably under every server language setting probably still needs a look.

@MTime has to be added to every command that uses it. That means the main adapter, where I add it next to @Addre, and adap2 and adap3. The main adapter already adds @Addre even when the SQL does not reference it, and SQL Server accepts that, so adding @MTime unconditionally is fine. AddWithValue on a DateTime infers the parameter type from the value. The comparison with SaveT should then behave like a normal datetime comparison. It is worth checking that SaveT's column type matches, so no precision surprises appear at the boundary.

The second problem is in the alarm-type switch, both in the first block and in the per-group row2 block. For cases 1 and 2 the code does Convert.ToDouble(row["ArmRange"] ?? 0). A DataRow indexer never returns null; a missing database value comes back as DBNull.Value. So the ?? never fires, and Convert.ToDouble on DBNull throws InvalidCastException. I'll replace it with an explicit Convert.IsDBNull check that falls back to 0. That gives the behaviour the old code was aiming for. It applies to both ArmRange and CutRange, in both switches.

Edge cases: the "---全部---" sentinel branches each need their own fix, since every one of the four grouped-query strings has its own copy of the end literal. A window where m_time lands exactly on a SaveT value must still be included, because the comparison stays <=. A limit stored as a real 0 and a limit that is NULL will both print "0". That matches what the old code meant to do.

Tests should run the query with the thread culture set to something day-first, and to a culture with a non-Gregorian or unusual format. They should check that rows up to and including m_time come back, and that the max and min lookups find their records. Another test should cover a point with alarm type 1 or 2 and NULL ArmRange or CutRange, and check that the report returns "0" rather than throwing.